Restoring the Firefox homepage corrupts some addresses. A URL such as "https://start.example.org/?q=$0" is not written as given, because parts like $0 get rewritten. Whatever the user asks for must land in prefs.js exactly. Recording a snapshot should also cope with a snapshot store that is damaged or cannot be read.

RestoreFirefoxHomepage builds the pref line and, when a homepage line already exists, passes it as the replacement string to Regex.Replace. .NET reads $0 and $$ in a replacement string as substitutions, so a homepage containing them is rewritten. Stripping quotes does not help. I will pass a match evaluator that returns pref unchanged, so the text is inserted literally. The append path, used when no homepage line exists, already concatenates and is unaffected. A test should write prefs.js with a hijacked homepage, restore "https://start.example.org/?q=$0" with BrowserRunning stubbed to false, and check that the exact quoted string is in the file.

In the snapshot path I am replacing the Load() call with an inline read. I have not confirmed how Load handles failures. If the file is missing, I start with an empty list. If the JSON is corrupt, I also start with an empty list, since the store cannot be parsed. For any other failure, probably I/O or access, I return the captured snapshot without saving. That avoids overwriting a store that may still be good.